The first-person controller feels flat and behaves oddly. Jumps and falls change with movement speed, so sprinting changes how high the player jumps and how fast they fall. Footsteps don't play while walking. Jumping makes no sound, and neither jumping nor landing gives any camera feedback. Jumps should feel the same at every speed. Walking should produce footstep sounds. A jump should play a sound and nudge the view up briefly, and a landing should dip the view briefly before it settles back. These cues matter for game feel and for telling the player when they leave and hit the ground.

Right now the movement method builds a horizontal move vector, writes verticalVelocity into its y component, and then calls controller.Move with the whole vector multiplied by currentSpeed. That means gravity and jump velocity are scaled by walk or sprint speed, which explains why jump height and fall speed change with speed. The fix is to multiply only the horizontal part by currentSpeed before assigning y, so Move only applies Time.deltaTime. The movement code also branches on isGroundedCustom, but the ground-check method only writes isGrounded. I'll copy the CheckSphere result into isGroundedCustom there so both agree.

For feedback, the landing branch already detects the grounded transition with wasGrounded and plays landSound. The jump branch sets the upward velocity and the animator flag. I'll add a jump sound through the same footstepAudioSource, and a short coroutine that drives a bobOffset vector in a triangle shape: it rises to the given amount at half of bobDuration, falls back, and is set to zero at the end. Landing passes a negative amount and jumping passes a positive one. I need to check that bobOffset is actually added to the camera's position somewhere, and that jumpSound, landBobAmount, jumpBobAmount, bobDuration and isWalking exist as fields. Footsteps probably depend on isWalking, so movement will set that field and call PlayFootstepSound every frame. That method should rate-limit itself, which I should confirm.

Edge cases: a quick jump followed by a landing can run two coroutines at once, and the later one wins each frame. Both still end at zero. If bobDuration is zero, the loop never runs and the offset simply resets. A test should check that the peak jump height does not change between walking and sprinting, and that bobOffset returns to zero after a jump and after a landing.